The map list guide test confirms that clicking the guide click area finishes step 301001 and hides the guide and story. It does not check whether that click also removes a sneaky offer. The test should cover this so a regression is caught.

The test opens the map list, checks where the guide arrow sits and that StoryNew shows, then clicks Guide + "GuideClickArea". After the click it asserts that the guide is hidden, that Guides.CheckHasFinishedStepGuide(301001) is true, and that StoryNew no longer shows. Nothing checks side effects beyond that. Finishing a guide step probably runs shared completion logic, and that logic could broadcast NotificationDefine.REMOVE_SNEAKYOFFER. If it did, a sneaky offer would be dropped just because the player tapped through a tutorial.

Only the test changes. Just before the click I register a listener through NotificationManager.Instance.RegisterListener that sets a local offerRemoved flag when REMOVE_SNEAKYOFFER fires. After the existing asserts I check that the flag is still false. Listening for the notification itself, instead of checking some offer state, pins the actual broadcast and keeps the test independent of how offers are stored. I register the listener right before the click so earlier steps in the test cannot trip it. I still need to check whether the test harness resets listeners between tests, so this one does not leak into other tests.